The names in the basic visual state enumeration are hard to follow. Names like IdleHoveredAccentuation, IdleSelectedHoveredMitigation, LockedBase, HiddenBase and DisabledBase mix several ideas in one word and say little about what the user is doing. We want a clearer scheme. It should have idle, selected and active groups, each with base, hovered and pushed variants, plus general states for faint, hidden and shadow-copy parts. Callers pick states by these names, so every design class that styles surfaces and wireframes per state has to use the new names. Styling and behaviour must not change.

This design class has two switches over BasicVisualState. In the surface switch, every hover and selection variant from IdleHoveredAccentuation through IdleSelectedAccentuation just calls UpdateSurfaceConfig with IdleBase. LockedBase sets a light gray at alpha 0.4 and switches blending to translucent. HiddenBase clears the tint as a backstop to the visibility flag. DisabledBase throws NotImplementedException. The wireframe switch gives HiddenBase a clear tint at thickness 1 and gives LockedBase darker, more opaque edges. IdleHoveredAccentuation, IdleHoveredMitigation and IdleSelectedHoveredAccentuation each get a gray tint at 0.25 with alpha 0.5 and thickness 1. DisabledBase throws there too.

The enumeration is being rebuilt around a grid of idle, selected and active groups, each with base, hovered and pushed variants, plus GeneralFaint, GeneralHidden and ShadowCopy. Once the old members are gone, every case label here that names them stops compiling. So the job in this file is mechanical: each label has to move to a current member.

I map each old label to the new member in the same position in the sequence and keep every case body as it is. IdleHoveredAccentuation becomes IdlePushed, IdleHoveredMitigation becomes SelectedBase, and so on down to IdleSelectedAccentuation, which becomes ActivePushed. LockedBase becomes GeneralFaint, HiddenBase becomes GeneralHidden, and DisabledBase becomes ShadowCopy. The sibling design classes are being moved the same way, so the same slot gets the same treatment everywhere.

I could instead keep the old names as extra members that share the new values. That would leave two vocabularies in circulation and defeat the point of renaming. It would also make it easy to write duplicate case labels by accident.

I could also reshuffle the case bodies by meaning. I leave that out of this step because the task is to keep styling and behaviour unchanged. Whether the slot-for-slot mapping also keeps the stored numeric values depends on how the enum itself is declared, and that still needs a look.

In the surface switch the mapping has little effect, because all those cases delegate to IdleBase anyway. The wireframe switch matters more. Its three gray 0.25 cases will now sit under IdlePushed, SelectedBase and ActiveBase, and I need to keep that exact body under each. The comments that still talk about "locked" describe the same styling, so they remain accurate in substance. I might reword them toward "faint" for consistency. ShadowCopy keeps throwing NotImplementedException in both switches, exactly as DisabledBase did.

Beyond this file, the enum declaration has to change, and so does every other switch over BasicVisualState. That includes the preview styling class, whose faint and hidden cases throw from the change handler, and the sketch class. The sketch class is also moving its Visible, Rescaling and Billboard assignments from plain booleans to Logical values. I should search the whole project for any remaining old member names, including serialized or string-based references.

A test should pin down the styling for each state. The states from IdlePushed through ActivePushed should give the same surface config as IdleBase. GeneralFaint should give the light gray translucent surface with darker wireframe edges. GeneralHidden should give a clear tint. IdlePushed, SelectedBase and ActiveBase should give the 0.25 gray wireframe at alpha 0.5. ShadowCopy should still throw NotImplementedException for both surface and wireframe.